The Code 16K barcode class exposes the accessor pair for the bearer/separator bar thickness under the name GetModuleWidth2/SetModuleWidth2. That name says nothing about what the value controls. It reads like a second module width, when it actually sets the height of the horizontal bars above, between and below the rows. Callers that pass a "bearer bar width" setting into it are hard to follow. The accessors should carry a name that matches what they control, in both Code 16K implementations and at every call site. Rendering must stay exactly the same.

Right now Code16kBarcode keeps a field, separatorHeight, and exposes it through GetModuleWidth2/SetModuleWidth2. The rendering code uses it in five places. It is the starting Y offset of the first row, so the row sits below the top bar. It is the height of the top and bottom border rectangles that are added to bars. When a new row begins, it is both the height of the separator rectangle and the amount added to currentY. So the value is plainly the bearer/separator thickness, not a module width. The "2" suffix hides that. The sibling Code16kBarcode in the other symbology has the same problem, with its field named _narrowBarThickness. The settings and renderer callers already read from GetBearerBarWidth/GetBearerWidth and pass that into SetModuleWidth2, and that mismatch is the confusing part.

I'll rename the pair to GetBearerBarWidth/SetBearerBarWidth here and in the sibling class. In the sibling I'll also rename its backing field to _bearerBarWidth. The two classes stay symmetric, and the callers in BarcodeSettings and BarcodeRenderer then read naturally. I could keep the old names as forwarding members, but the class is internal, so every user sits in this assembly and can be updated directly. I'll leave separatorHeight as it is, because it already describes the value accurately.

This is purely a rename, and no arithmetic changes. The cast call sites in the settings and renderer code have to move to the new setter, or the build breaks. After that, I still need to search for any remaining reference to the old method names. A test should render a multi-row Code 16K symbol with a non-default bearer width. It should check that the top and bottom border rectangles and each row separator have that height, and that each row's Y offset moves by bar height plus that width.